The test doc comments are wordy and restate details the code already makes plain, which makes them slow to read and likely to drift from the code. Tighten the summary on the combat test that swings at and kills the skeleton. It should keep the essential facts and drop the repetition.

The summary on PlayerAttackDamagesAndKillsMonster is four dense lines. It says the animation event switches on the WeaponAttack1 area, and it restates the stat sources for the damage ("from both sides' stats"). It also gives the armor formula, and it spells out that the second swing "empties its 60 life" and reaches its "death handling". The test body already pins those numbers, so the comment repeats them and has to be kept in sync by hand. The other test summaries and the GameScene helper docs are being trimmed the same way, so this one should match their terser tone.

I'll keep the facts a reader needs to understand the scenario. Those are the WeaponAttack1 area turned on by the swing's event, DamageCalculator's attack 40 less armor 5 / (5 + 451), damage once per swing, the kill on the second swing, and the hitmark's effect on each hit. The life value and the "death handling" phrasing go. Only the comment changes, so the test's behaviour and assertions stay as they are and no test needs adjusting.